The user ID type and other message contracts now live in the CalvaDor.MessageContracts namespace, no longer under Server.MessageContracts. TrialRequester still refers to the user ID by the old namespace, so it no longer resolves. It has to point at the new location so the code builds again.

TrialRequester takes an IDocumentStore<Model.Users.User, …UserId> in its constructor and keeps it in the userStore field. Both places spell out the key type in full as Server.MessageContracts.Features.Users.UserId. The contracts namespace is being renamed to CalvaDor.MessageContracts, so that qualified name will no longer resolve. The handlers that take user, approval or server-task-approval stores are in the same position. This includes GetApiKeysBffRequestHandler, ModifyTeamCommandHandler and the ApiKey restriction map. They all need the same rename together, or the solution will not compile.

I'll keep the fully qualified form and only change the leading segment. I won't switch to a using directive, because a bare UserId could be ambiguous here and would make the change larger. The field type and the constructor parameter must match exactly, or the assignment in the constructor will not compile. Nothing changes at runtime. The useful check is that the solution builds and that TrialRequester still resolves from the container with the user store registered under the new type.